The UI tests that open the main window each write the same set of master CSV files under setting/ (material, steel, parts, the two same-page rules), with the content copied line by line. The copies have already drifted: the save-and-reload test uses a shorter material list and a different まとめ value. I want both tests to start from one shared set of master data, so a header or column change is made once. The save test must still show that each edited value survives a save and a reopen.

Two tests build their setting/ folder by hand. WindowOpensWithTemplateAndLists writes 材質.csv with SS400 and SN490B, 鋼材.csv with one H-100x100 row, 部品.csv with the p1 row, 同ページ(部位名).csv with 吊りピース and まとめ True, and 同ページ(材種).csv with PL/SS400/吊りピース. It also writes ページ順番.txt. The second test writes almost the same five files. Its material list has only SS400, and its 吊りピース row has まとめ False. It then edits the grids, clicks the four save buttons, closes and reopens the window, and checks the reloaded values.

The duplication is the real problem. These CSVs carry exact headers that the loading code depends on. Every copy is one more place to fix when a column is added or renamed, and the two copies already differ for no clear reason. I'll add a small static method that takes the Ui and writes the five master files. Both tests call it before Open. ページ順番.txt stays inline in the first test, because only that test checks page order.

I could move this setup into a constructor or a fixture, as xUnit allows. But each test creates its own Ui inside a using block, and the helper needs that instance. A plain method that receives the Ui fits the current layout without touching how Ui is created or disposed. It also stays optional for any future test that wants a different starting state.

Sharing the data changes the starting state of the save test, so that test has to change too. It used to start 吊りピース with まとめ False, set the cell to true, and check that true came back after reopening. With the shared data the cell already starts True. Setting it to true would then prove nothing, since a broken save would still read back true. So the test now sets the まとめ cell to false and expects false after the reopen. The round trip then really moves the value away from what the file held. The other edits already differ from the seeded data and keep working: the remark 孔明, the MateralType material SN490B, and the PDF paths picked through the cell clicks.

The material list now has two rows in the save test. The assertion reads only row 0 of dataGridViewMatrial, which is still SS400, so that expectation holds. Having SN490B in the list also matches the edit that sets the MateralType material to SN490B. Whether that grid's column is checked against the material list still needs a look. The 部品.csv check after saving is unchanged, because the seeded parts row is identical in both versions. It still expects the line to start with the original fields plus 孔明 in the remark column.

What the tests should pin down stays the same. The first test confirms the folders exist and that the lists and template load from the shared data. The second test confirms that each edited value, including まとめ moving from True to False, is written to disk and read back on reopen. After the change both tests should pass against the shared setup. The same data feeding both is what keeps them from drifting apart again.